When a rewarded video ad hasn't loaded by the time the wait runs out, the component still tries to show it. Listeners then never hear a result, so the game can sit waiting forever. A failed result should be reported in that case, so callers can move on or offer a fallback.

Right now the wait coroutine counts `timer` down by `Time.deltaTime` each frame. Whether the ad loaded or the wait timed out, it then calls `RewardBasedVideoAd.Instance.Show()` without a check, and hides the wait indicator. Results reach listeners only through `OnAdClosed`, which fires when a shown ad closes. If the ad never loaded, `Show` probably does nothing and no close event ever arrives, so `OnShowResult` is never raised.

I'll check `IsLoaded()` after the loop and only call `Show` when the ad is ready. Otherwise I'll set `adMobResult` to `AdMobResult.Failed` and invoke `OnShowResultSafe` right there, with a null check to match the other uses. I'm doing this instead of forcing a close event because no ad was ever shown. `HideWaitIndicator` has to run on both paths.

The class and `OnAdClosed` doc comments also need updating, since the close handler is no longer the only place a result is reported. A test should hold the ad unloaded past the timeout and assert that exactly one Failed result is raised and that `Show` is not called.